All enemies spawn at a random spot on unclaimed (forg) ground, the typhoon included. But the typhoon moves only on claimed ground, so it appears where it cannot move. The stages that hold it, like the fourth, play wrong. The typhoon should spawn on claimed (empty) ground instead. It may use cells up to the field's far right and top edges but never the bottom or left edges, matching the ground its movement checks allow. Every other kind should keep spawning on unclaimed ground as now.

Get_ApperPos takes no arguments. It tries up to 200 random cells, with x from 1 to below _width - 1 and y from 1 to below _height - 1. It rejects any cell whose 3x3 block is not all forg according to Is_ForgArea. Both spawn sites call it the same way: the single respawn path and the loop that brings the normal enemies on. So the spawn point never depends on the kind, and the typhoon lands on forg ground it cannot move on.

The simplest fix is to pass the EnemyBase into Get_ApperPos, with a null default so any other callers keep today's behaviour, and branch on whether it is a Typhoon_Base. The other option is to relocate the typhoon inside its own class after it spawns, but that would spread the spawning rules across two places. For the typhoon, a cell is accepted when its own map value is emptyImageNumber. Its range runs from 1 up to below _width and _height, so the left and bottom edges stay excluded, which is probably what Check_OutGrid treats as off-grid. The check is a single cell rather than a 3x3 block, since claimed ground next to borders can be thin. When the map is null the loop still accepts the first pick. If the 200 tries all fail, the existing fallback after the loop still applies and needs a look.

A test should start the fourth stage and check three things: the typhoon is placed on the field, the tile under it equals emptyImageNumber, and the cats and burning eye still sit on forg tiles.